The daily award dialog test only checks a hand-made award pushed straight into the dialog machine. It never shows that a real game start after long inactivity opens that dialog with the configured reward, or that a new player starts with the configured new player reward shown in the garage money bar. We want tests that drive the real start flow for both cases. The award dialog suite should then cover only the garage's repair and offer dialogs, so the daily award is not tested twice in two different ways.

Today AwardDialogTests.DailyAwardDialogShowsTheAwardAndGrantsIt builds an ItemsAward of type DailyAward with 777 money by hand. It calls player.AddAward, sends ShowDailyAwardDialogControlEvent, reads "_quantityLabel" on the DailyAwardDialogView and clicks "_applyButton". Then it checks that the money went up by 777, that the award is gone from player.Awards, and that GarageDialogEmptyState is active again. This proves the dialog grants a reward, but never that the game itself opens it. The reward comes from nowhere real, since nothing ties it to the config's inactivity reward.

I'm moving that coverage into a new test class that prepares a save. The player is past its tutorials, SessionNumber is 1, and the stored last save time is rewritten 50 hours back in PlayerPrefs. Then it boots and waits for the garage, so the dialog is opened by the start logic. A separate new-player class boots into a fresh data folder. It checks that every item in NewPlayerReward matches the player's inventory, that the reward includes some money, and that PlayerMoneyBarView's "_currentValueLabel" shows the money count. Keeping the old hand-fed test beside these would duplicate the dialog check while testing less, so I drop it.

In this file that means removing the test and the usings only it needed: System.Collections.Generic, Economy.Award and TMPro. The constructor still calls CloseGarageDialogs and asserts the empty dialog state. I'll check that nothing else here uses those namespaces. The header comment should now name only the repair and offer dialogs. The new daily test still has to pin down the grant through the dialog's button and the return to the empty dialog state.